The internal weight test view model no longer builds. The shared checklist activity states and executor results have been reduced to a smaller set of names, and the activity behind this view model already uses them. The view model still refers to the old members: Paused, Idle, WaitingForUser, WeightStable, Resuming, UploadingResults, AwaitingModeSwitch and ExecutorResult.Success. The view model should use the current names and keep behaving as before. That means the same instruction text for each phase, the action bar hidden during a mode switch and before start, and proceeding blocked while results are being finished.

Today the view model picks its instruction from `_activity.State`. A paused activity gets a null instruction. Idle, WaitingForUser, WeightStable and Resuming all show the internal weight test instruction. UploadingResults and Finished show an empty instruction, and AwaitingModeSwitch shows the mode-switch text. `ActionBarVisible` hides the bar for AwaitingModeSwitch and Paused. `CanProceed` in fallback mode blocks while UploadingResults. The adjustment result check compares against `ExecutorResult.Success`. The activity now starts in Started, sets SwitchingMode while ensuring service mode, and ends in Finished. None of these old names exist any more.

I map each old state onto its counterpart in the consolidated set. Paused becomes AwaitingStart. The four "working" states collapse into Started. UploadingResults becomes Finishing, and AwaitingModeSwitch becomes SwitchingMode. Success becomes Passed, which the checklist options elsewhere already use for a pass result. I could keep a wider switch and lean on the default branch, but that default throws `ArgumentOutOfRangeException`. Every member the activity can actually reach therefore has to be handled explicitly. I should check that the enum has no further members this activity can enter. I also need to find out whether anything in the activity sets Finishing at all. If nothing does, the CanProceed guard for fallback mode only matters once something does.

There is an edge case with the adjustment-done path. The activity now sets State back to Started instead of a user-input state. The fallback-mode instruction comes from `InternalWeightTestState`, not from `_activity.State`, so that text should not change. The comment about returning null "while paused" and the doc text on `ActionBarVisible` still speak of pausing. AwaitingStart is the closest match, so I'll leave the wording unless it reads misleadingly.

Tests should cover a few things. Each reachable state should yield the expected instruction: null for AwaitingStart, the test instruction for Started, empty for Finishing and Finished, and the mode-switch text for SwitchingMode. `ActionBarVisible` should be false in SwitchingMode and AwaitingStart. In fallback mode, `CanProceed` should be false during Finishing even after AdjustmentDone. A Passed result should produce the passed instruction, and any other result should produce the failed one.